Re-importing a borehole log that uses an existing tag at a new X/Y/Z moves the borehole block, but its tag attribute stays where it was, so the label ends up detached from its borehole. Importing a log file that starts with a "Tag,..." header line also reports that header as a skipped line, which makes users think their data has an error. After this fix, an updated borehole's tag should travel with it to the new location. A header line should be quietly ignored, and only truly bad lines (missing field or tag, bad number, bottom not below top) should count as skipped.

At the moment, when an import finds an existing log with the same tag (compared case-insensitively), it opens the old BlockReference for write and assigns `OldRef.Position = BorLog.Location`. It then calls `SetLog`. `SetLog` writes the tag attribute and then checks only Z: if the elevation differs, it assigns Position again with the new Z. Assigning Position on a block reference moves only the insert point. The AttributeReference objects have their own positions and do not follow. That is why the tag text stays behind after a borehole moves in plan or in elevation.

I want the move done as a move. `TransformBy` with `Matrix3d.Displacement` from the current position to the log's location carries the attribute references along with the block. One option is to keep assigning Position and then shift each attribute by the same vector. That duplicates what the transform already does and is easy to get wrong, so I'll avoid it. I'll also put the move inside `SetLog` and compare the full point rather than only Z. That way every caller gets the same behaviour, and the update path in the import shrinks to a single `SetLog` call on the old reference followed by reusing its ObjectId. The doc summary of `SetLog` should change from "collar elevation" to "collar position". I'll add a short comment noting that the block is moved, not placed, so nobody "simplifies" it back to a Position assignment. The move should come after the attribute is set, and nothing else in `SetLog` needs to change.

For `FileRead`, today a header line falls through to the field parse. It fails on the numbers and is counted in BadCnt, as the doc comment admits ("a header ... counted"). I'll skip blank lines and any line starting with "Tag," (case-insensitive) before splitting, and reword the doc comment to list what still counts as bad. One edge: a borehole actually tagged "Tag" would be dropped silently, which seems acceptable for a header convention. The check runs on the untrimmed line, so a header with leading spaces would still count as bad. I'll leave that alone.

On new inserts the block is placed at the right spot to begin with, so only the update path needs the move. If the location is unchanged, the equality check skips the transform entirely.

The test should import the base file, then re-import BH1 alone at a new point with a single FILL stratum. It should then check four things: the reported counts (with the header no longer counted), the new Location, the single stratum, and, most importantly, that the tag attribute's position moved to match. The test helper probably needs to return the output of both imports so that both summary lines can be asserted.